In the Coinbase Commerce API client, the variable that keeps a response's HTTP status, and the matching parameter of the fault translation, are named as if the status always came from a refusal. In fact they hold the status of any response that arrived, for example when a later host check or size limit fails on a normal reply. The name misleads anyone reading the fault paths and should say what the value really is. Behaviour must not change.

In the send path, I declare a nullable HttpStatusCode named refusedStatus before the try. I set it from response.StatusCode as soon as _pluginHttp.SendAsync returns, and then call PluginHttp.EnsureFinalHost before reading the body. When a PluginHttpException is caught, the value goes to Translate, which attaches it to the TooLarge exception and to UnexpectedHost. The comment beside the capture already says its job: keep the status so a later host-check or size fault still reports it, and leave it null when the fault comes before any response. Nothing about it means "refused". Often it is a perfectly ordinary status code from a reply that then failed a host or size check. That wording points a reader toward rejected requests, which is wrong.

So I rename it to responseStatus, both the local and the Translate parameter. That is the plainest name for "the status of whatever response we got". I considered documenting the old name instead, but the comment already explains the meaning, and the name is what keeps getting in the way. Behaviour stays the same: the same value flows through, is still null before a response, and reaches the same exception constructors. No test needs to change. The existing ones that check the status carried on TooLarge and unexpected-host faults should still pass, and that is the confirmation I want. Nearby files get the same kind of naming tidy-up.